Saving an AEAT Modelo 296 through the save-or-update service does nothing: the record is not persisted and the caller gets null. The service should recognise the AEAT variant, save it, and return it as its own AEAT DTO, the way the Navarra variant already works.

The save-or-update method dispatches on the runtime type of the incoming DTO. Each branch converts it with EntityFromDto, saves it with InternalSaveOrUpdate and projects the result back to that DTO type. The Navarra branch already works. The last branch tests for Modelo296Dto and projects to Modelo296Dto, but the AEAT DTO the callers send is Modelo296AEATDto. As the comment says, a DTO that matches no check is neither mapped nor saved, and the caller gets null. I'll change that branch to test for Modelo296AEATDto and project to Modelo296AEATDto. Then the caller gets its own concrete type back, not a base projection that probably loses the AEAT-specific fields.

I still need to check whether Modelo296Dto is a base of both variants. If it is, the Navarra check must keep running first, which it does now. Anything that arrives as a plain Modelo296Dto would then fall through to null, so I should confirm nothing sends one. I should also check that EntityFromDto and the TypeAdapter mappings cover Modelo296AEATDto. A test should save an AEAT DTO and assert the result is a non-null Modelo296AEATDto with its fields round-tripped.